The damage skill effect declares a one-off local `min` just to hold zero and then passes it into the HP clamp. It reads as noise next to the actual damage formula. I want the clamp to read directly, with HP still never dropping below zero after damage.

In `CombatSkillEffectDamage`, the damage is computed from the caster-or-target owner's attribute, the target's Defense and the type effectiveness. It is then incremented by one and subtracted from the target's `CurrentHp`. The result goes through `Mathf.Max` so it never drops below zero. The floor currently comes from a local `int min = 0` that is used exactly once. It is never adjusted and never shared, so it adds a line without adding meaning.

I'll inline the literal `0` into the `Mathf.Max` call and drop the local. Behaviour stays identical. The floor is still zero, the damage formula is untouched, and `damagedTween.StartTween()` still fires afterwards. I'm not turning it into a named constant, because zero HP as a floor is self-explanatory at the call site. A quick check should confirm that damage exceeding current HP still leaves the target at exactly 0 and not negative.